In the trap-shooting bonus stage, each round draws its target types at random and removes each one from the round's nominee list. That removal empties the stage's stored round data. Replaying the stage, or running the round loop again, finds short or empty lists and breaks. The draws should stay random and without replacement within a round, while the stage's round data stays whole across plays.

Right now the shot loop picks `randomIdx` with `UnityEngine.Random.Range(0, roundInfo.nomineeTargetTypeList.Count)`, reads the target type, and then calls `RemoveAt` on `roundInfo.nomineeTargetTypeList` directly. The comment already admits that this changes the stage's round data itself. `roundInfo` is probably a shared reference into stage data that outlives one play. The next time the stage runs, each round starts with whatever is left. Once the list runs dry, `Random.Range(0, 0)` gives 0 and indexing throws.

The fix I want keeps drawing without replacement, since a round shouldn't repeat a type, and does it against a per-round copy. I'll build a new `List<Global.FlyingTargetTypes>` from `roundInfo.nomineeTargetTypeList` at the top of each round, before the ready text. Then I draw and remove from that copy. I could reset or deep-clone the stage data on load instead, but that reaches into other code. Copying locally keeps the fix where the mutation happens. The constraint still holds that each list needs at least `numberOfTimes` entries, so I'll keep that in the comment. A test should play the trap-shooting stage, then check that every round's nominee list keeps its original count. A replay should then also get through all its rounds without an error.